The NFS-e transmission path still records the authorized XML with the generic NFSe service code, while the TipoServico values are being renamed by action (TransmitirNFe, TransmitirMDFe, DownloadXMLEntrada and others). Stored records should use the action-specific transmission code so lookups by operation stay consistent.

After authorization, TransmissaoNFSe writes the recovered document to two local files, one named by DadosNFSe.Item3 and one by Nome_Arquivo_XML. It then calls Utilitarios.Grava_XML_Base_Dados, passing TipoServico.NFSe both as the operation and as the previous operation. The other callers of this helper now pass an action name for both arguments: MDF-e transmission uses TransmitirMDFe and entry download uses DownloadXMLEntrada. The helper's default for the previous operation is also becoming TransmitirNFe. NFS-e should follow the same pattern and pass TransmitirNFSe for both.

I keep the rest of the call as it is: the invoice number, DadosNFSe.Item3 as the key, and an event number of 0. I pass the previous operation explicitly so it is not left to the new default, which refers to NF-e. I still need to confirm that TransmitirNFSe exists in the Percistencia enum. I should also check whether any reads of stored rows still filter on the old NFSe value. A test should confirm that an authorized NFS-e is saved with TransmitirNFSe as both the operation and the previous operation.